The User flag for an anonymous reset after a failed, canceled or ended sign-in has an unclear name: it says "auto-login blocked" when it means whether sign-in may default to the system account. The name should say that, and match the new sign-in navigation, so the sign-in code reads clearly.

Today, when silent sign-in needs user interaction, and when the user closes the login form, this handler sets UserSettings.Values.CurrentUser to a new User with containAutoLoginBlocked false. It then dispatches AutoSignInDisabled or SignInCanceled. The sign-out handler does the same reset. The name hides what the flag controls: whether a later sign-in may fall back to the system account. The new SignInRouteKey, which names the sign-in page, carries that idea as DefaultToSystemAccount. So I rename the User constructor parameter to defaultToSystemAccount. One concept should have one name across the entity and the navigation keys. Adding a second parameter and mapping between the two names would keep the confusion alive.

The value passed stays false at every call site, so behaviour should not change. Because callers use a named argument, every call to the User constructor must move to the new name or it will not compile. That covers both catches here, the sign-out handler, and probably other places I still need to check. A test should confirm that after the interaction-required and canceled paths, CurrentUser is an anonymous User with the flag false, and that the same actions are still dispatched.